The click-handling script is hard to read because of leftover clutter. Update declares a local boolean that is always true, and every simulate check compares Var.simulate against that local instead of reading the flag directly. Several locals also have names that hide their purpose: the camera-x value used for Escape handling, the arrays of module and node objects, and the level counter read from preferences. I want the script cleaned up so each condition and variable says what it means, with no change at all to menu, Escape, simulation or hint-point behaviour.

Update currently declares clickOptionsBoolean, sets it to true, and never assigns it again. It is used only in comparisons of the form Var.simulate == clickOptionsBoolean, including the "build" branch guard, the StepInactive calls before options, hint and alert handling, and the press-and-release check on a placed object during simulation. Since Var.simulate is a bool and the local is always true, each of these comparisons is the same as testing Var.simulate directly. Reading the flag directly tells the reader what is being checked, and it removes the need to track down the local to confirm that it never changes.

The other clutter is naming. The Escape branch stores transform.position.x in c and compares it against 4, 18 and -8. The existing comment already says that this x position identifies which screen is showing, so I'll rename it camX. In the "simulate" branch and in "resetModules", the result of FindGameObjectsWithTag("Obj") is named clear, which fits the reset case only loosely and makes no sense in the simulate case, where it is a count check. I'll call it modules in both places. In "optionsMenu", the Node-tagged objects are stored in endPos, which suggests a position, so nodes is the honest name. In the level-complete routine, lCh holds PlayerPrefs "LevelCounter", and levelCount reads better next to nc in the milestone checks.

I considered more ambitious cleanups that the code invites. One is collapsing the two milestone switch statements into a single set lookup. Another is replacing the repeated GameObject.Find calls. A third is dropping the now-redundant inner if(Var.simulate) that sits inside branches already guarded by Var.simulate. I'm leaving all of those alone. The goal is a rename-and-simplify pass that can be checked by eye with no behavioural risk. The nested redundant check stays as a plain Var.simulate test, so the structure stays recognisable. The loops keep their i <= Length-1 form for the same reason.

Edge cases are few because the substitutions are exact. The Escape comparisons keep the same integer literals against the same value, just under a new name. The two modules variables live in separate if-blocks within the same method, so reusing the name is fine for the C# scoping rules. The old code already declared clear twice in those same two scopes, so nothing new is introduced there. In the "hint" branch, the existing if(!Var.simulate) Save line sits right after the replaced check and is left as it is. The 49–71 range check in the level-complete routine still compares levelCount with the same bounds and still requires nc in the same range.

No other file needs to change. These are all method locals, and none of them are fields, SendMessage targets or PlayerPrefs keys, so nothing outside the method can refer to them. The PlayerPrefs key strings "LevelCounter", "HintPoints" and the "LevelEarned" prefix stay exactly as they are, so saved progress is unaffected. The script must still compile with no unused-variable warnings once the local boolean is gone.

There is no logic change to test. A regression check should confirm three things. First, Escape at each of the three camera positions still triggers the same messages. Second, the options, build, hint and alert clicks call StepInactive only while simulating. Third, completing a milestone level still grants one hint point, only once, and only when the counter matches the completed level.